When a device family's functions class declares a public method with the same name as one in a class it derives from, calling that function by name can run the base class's version instead of the family's. Which one runs is not predictable. The family's own method should always be the one invoked, so that families can reliably replace shared behaviour, such as the measurement value lists.

Right now InvokeFunction asks GetType().GetMethods for all public instance methods, inherited ones included, and takes the first one whose name matches and whose parameters fit. That is either one parameter that accepts dtmMethodArgument, or no parameters at all. When a derived class hides a base method rather than overriding it, both methods come back from GetMethods, and reflection does not promise any order. The base method can win. Overriding fixes that for a single method, since GetMethods then reports only the most derived implementation. That is why the MetScan list methods such as MeasValueList are becoming override. But I don't want dispatch to depend on every family remembering to use override instead of hiding.

So I walk the type chain from GetType() up through BaseType. At each level I look only at DeclaredOnly public instance methods and keep the same matching and the same TargetInvocationException unwrapping. A derived method whose signature doesn't fit still falls through to the base class, which is good. Within a single type, the order among overloads is still whatever reflection gives. A test should declare a base method and a derived `new` method with the same name, call InvokeFunction by that name, and assert the derived one runs. It should also cover a name that matches nothing and expect defaultReturn back.